The gambit focus enum sits in the core data-model namespace, but it belongs to the chess gameplay code. The promotion and piece-capture paths that raise gambit influence should use the enum from the gameplay namespace, so those callers match the new home of gambit data.

When a player promotes a piece, the promotion handler destroys the game object of m_PieceToPromotePlayer and fires OnPromote and OnPromotePlayer. It then calls BuildBalanceManager.IncreaseGambitInfluence with Gambit_Focus.PROMOTION and 0.05f, taking the enum from Sytavio.Core.DataModel.Model. Gambit data such as SO_Gambit now lives in Sytavio.CHE and stores a list of Gambit_Focus from that namespace. IncreaseGambitInfluence probably takes the CHE enum, or will soon, so the old qualified name needs to go.

The fix is to point the call at global::Sytavio.CHE.Gambit_Focus.PROMOTION and leave the 0.05f amount and the rest of the flow as they are. I could add an alias or a conversion between the two enums, but that would keep two sources of truth. The piece-to-focus switch elsewhere needs the same rename. I still need to check that the CHE enum has a PROMOTION member and that no other file still refers to the old namespace. A test should confirm that a promotion still raises the PROMOTION influence by 0.05.